Many test classes set up and tear down their own temporary persistent-data directory, each slightly differently: different name prefixes, some checking for existence before deleting, some not. WorldTests repeats this too. The setup and cleanup should be one consistent way shared across the test suites, so that fixes or changes happen in one place.

Today WorldTests builds its own temp path under Path.GetTempPath() with a "jobsworld-" prefix and a GUID. It creates that directory in the constructor. Dispose ends slowdowns, calls PlayerLoop.Reset, then deletes the directory recursively with no existence check. The same pattern, in small variants, is copied across the other test classes. The JobsPlay tests already have a SceneBuilder, so I can give it a FreshDataPath that makes and returns the directory, plus a CleanUp that resets the player loop and removes the directory. Every suite then calls those two.

WorldTests keeps PlayerLoop.Reset in its constructor and still sets Application.persistentDataPath itself. Levels.EndSlowdowns stays first in Dispose, before the shared cleanup. I still need to look at CleanUp. It should tolerate a missing directory, since some callers used to check Directory.Exists. It should probably tolerate a null path too, because the menu helper's Clear checked for null. The tests should pin down that the directory exists once set up and is gone after Dispose.